The invoice and prepayment printing paths in the GUI still call the old `clsPBNetPrint` helper for the default print type (code 0). Printing, previewing and prepayment printing should all go through the invoice print class that the rest of the invoice printing code now uses. That keeps one consistent implementation behind every print route instead of a mix of the legacy helper and the current one.

Right now the dispatcher switches on `m_intInviocePrintType`. For case 0 it sends invoice printing, invoice previewing and prepayment printing to `clsPBNetPrint`. Prepayment printing also falls through its `default` branch to `clsPBNetPrint.m_mthPrintPrepayBill`, as the comment there says an unknown code still prints through the default routine. The static helpers that do the real work, such as `BillPrint`, `BillPrint_JS`, `BillPreview`, `m_mthGetInvoiceContent` and `m_mthClearInvoiceBill`, are being moved to `clsInviocePrint`. So these call sites should name that class too. If they don't, the default type keeps depending on the old helper while everything downstream uses the new one.

I keep the switch structure and arguments exactly as they are (`ChargeNo`, `RepNo`, `Scope`, `HjalririaName`, `DWC`, `PrePayID`) and only change the target class. The prepayment `default` branch should follow case 0, so unknown codes still print the same way. I have not checked the other cases (1 and up). A search for leftover `clsPBNetPrint` references across the project is still needed, because other files probably change as well. A test should confirm that type 0 and an unknown prepayment type both reach `clsInviocePrint`, and that preview still fills the DataWindowControl.